The equality check for two single-layer clamp systems (EinlagigesKlemmsystem) names Schienentyp and Dachkonstruktion in a way that the compiler can resolve to the instance properties instead of the types. The build should succeed, and the comparison should still check rail type and roof construction.

After casting p1 and p2 to EinlagigesKlemmsystem, the comparison calls Schienentyp.Equals and Dachkonstruktion.Equals on the bare names. Those names are also the names of properties on the class, so inside this function they can bind to the members rather than the types. If the function is shared, that is probably an error outright. Otherwise it is at least ambiguous. The property and type share a name, so the code has no unambiguous short form.

I will fully qualify both calls. Rail type becomes Renvotro.Typ.Schienentyp and roof construction becomes Galnelio.Typ.Dachkonstruktion, which matches how Galnelio.Typ.Dachkonstruktion.PFETTENDACH is spelled elsewhere. I prefer this over switching to Object.Equals or the = operator because the calls and their Nothing handling stay exactly as intended. The return logic stays the same: False on the first mismatch, otherwise True.

A test should pin down three cases. Systems that are equal in both fields compare True. A difference in either field gives False. Nothing values on both sides should also be covered. Other compile-related spots in the project still need a look.